BlockToLayout tests leave their forms open on the shared UI thread after they finish, so state leaks from one test into the next. The settings round-trip test also checks values still in memory, so it never proves they were really saved. Each test should start clean, and the settings test should confirm that values persist.

The test class runs everything through UI.Run on one long-lived STA thread that keeps its message loop between tests. Any form a test opens and forgets to close is still there when the next test runs, and its state bleeds over. xUnit builds a fresh class instance per test and disposes it afterwards. So I make BlockToLayoutTests implement IDisposable, and in Dispose I close every open window, marshalled through UI.Run so the forms are closed on the thread that created them. Calling Close directly from the test runner's thread would cross threads.

In the settings test, after f.Close() the assertion reads Settings.Default, which holds whatever the form wrote into memory. Calling Settings.Default.Reload() first forces the values to come back from the stored user settings. The assertion then proves that closing the form really saves LayoutTemplateDWG, AttNameForDisplay and LayerFilter, not merely that it assigned them. CarpetToCartTests has the same in-memory check before it reopens its form, and it should get the same reload treatment.